Copying a report template with its rules produces broken references. Table, row and header references in the copied rule items (the formula-style items, the norm-linked items and IXRIFEN_RULE_CALCULATIONS) get the new row IDs but point at the wrong document, so they do not resolve to the copied report. Separately, the control-check run keeps going after a report fails to process. When the output file cannot be created, it then says there are no failed controls. Copied references should point into the new report. A processing failure should stop the run with an error, not a false all-clear.

In the rule-copy part, each copied item rebuilds its FIELD_TableRef, FIELD_RowRef and FIELD_HeaderRef through GetChangedRowRef. It passes the original ref, the rows2ChangeIDs map and a document ID. Today that document ID is Rules_new.DocumentID. The comment above the first block says refs found in the ID map are retargeted to the new IDs. Those new IDs are rows of the copied report, not of the rules object. So the document half of a retargeted ref should be dest_rpt.DocumentID. With the rules document in its place, the row ID is correct but the owner document is not, and the reference probably resolves to nothing.

The same mistake appears in three places: the named items with IsSummary and IsActive, the items carrying FIELD_TheNormaRef, and IXRIFEN_RULE_CALCULATIONS. I will swap the third argument to dest_rpt.DocumentID in all nine calls and change nothing else. I could add a helper that wraps the three assignments, but a one-argument fix is easier to review. References not in the map stay on the original row, as the comment says. That path should be unaffected, though I still want to confirm inside GetChangedRowRef that the document ID is only used for mapped rows. FIELD_TheNormaRef is still copied with Assign, because norm refs are shared, not duplicated.

In the control-check loop, ProcessOneReport is called from two branches. One handles a single report found via GetExistsReportByPeriod for an item's FIELD_DRAROLIORef. The other loops over all reports from GetExistsReportsByPeriod. Both ignore the result. The trailing comment admits the problem: when file creation fails, cu.FileCreated stays false, and the run logs INFO_NO_FAILED_CONTROLES as if everything passed. That is misleading.

ProcessOneReport probably already returns a bool that nobody reads. I need to confirm that it returns false on a real failure, including a failed file creation, and true otherwise. In both branches I will check the result. On false, the run logs COMMON_ERROR to logTextIMEIInformerCC and returns at once. That skips the remaining periods and reports, and it also skips the closing FileCreated check. Stopping is better than continuing, because later reports would hit the same broken file state and pile up confusing log lines. A file that was already created and then fails mid-run is not saved by cu.SaveAndCloseFile on this early return. I should check whether cu needs cleanup there or whether leaving it unsaved is acceptable.

After this, FileCreated can be false at the end only when no control failed. I will reword the comment so it stops describing the failure case.

For tests, on the copy side I want a template whose rules reference a table, a row and a header that are all in rows2ChangeIDs. After copying, each ref should carry dest_rpt's DocumentID and the mapped row ID. An unmapped reference should still point at its original row. On the check side, I want ProcessOneReport to fail, for example because the file cannot be created. The log should then contain COMMON_ERROR and not INFO_NO_FAILED_CONTROLES, and no later report should be processed. A clean run with no failures should still end with the "no failed controls" message.